Building the verifying test case view data fails with a null reference when a verify relationship has no source test case, or when the source test case has no stereotype. Such records should load normally, with the stereotype hierarchy simply left unset.

In CopyFromEntity, the first block only checks that sourceEntity is non-null. It then reads sourceEntity.SourceTestCase.StereoType and calls GetStereoTypeHierarchy(session) on it. The existing comment admits the problem: the block that follows tolerates a null SourceTestCase, but this one dereferences it, and its StereoType, without a check. So a relationship whose source test case is missing, or has no stereotype, throws before anything else is copied.

The smallest fix is to widen that first condition so the hierarchy is set only when sourceEntity, SourceTestCase and StereoType are all non-null. I'll also reword the comment to match. I'm not merging this with the second sourceEntity block, because that block has to keep running when SourceTestCase is null. In the skipped cases TestCaseStereoTypeHierarchy keeps whatever value it had, which is probably its default. Tests should cover three inputs: a null SourceTestCase, a SourceTestCase with a null StereoType, and a fully populated entity. The first two should finish without an exception and leave the hierarchy unset, and the third should still fill it in.